When a previous run supplied its own cut-off date, the English text sync still replaces it with 30 minutes before the last run's date. This silently discards the stored input cut-off. That cut-off should be kept, and the last run date used only as a fallback.

Right now, inside the try block, the code first sets inputModel.CutOffDate from result.Input?.CutOffDate under some condition. It then unconditionally assigns result.Progress?.RunDate?.AddMinutes(-30) right after. So the first assignment is always overwritten. If Progress or RunDate is null, the cut-off even becomes null despite an input value being present. The intent is clearly a choice between the two sources, and the missing else is the bug.

I'll wrap the run-date fallback in an else. It keeps its comment about the 30-minute overlap and the harmless Skipped re-reads. I'm not reordering or merging with a null-coalescing expression, because the existing if condition decides precedence and I don't want to change what it checks. The ObjectNotFoundException path stays as it is. Tests should pin down three cases. When the stored input cut-off is used, it survives. Otherwise the cut-off is RunDate minus 30 minutes. A missing RunDate in the fallback yields null.